Touch positions are always scaled to a fixed 1136x640 design space, even though the game gets its design size from a shared utility. If that size differs, taps land away from the buttons under the finger. Touch mapping should follow the game's own design dimensions so hit rects line up.

Design in NATouch turns Unity screen pixels (origin bottom left) into design pixels (origin top left). It scales x by 1136.0f / Screen.width and the flipped y by 640.0f / Screen.height. Those literals copy the design size instead of reading it. The camera and every hit rect use whatever PrileLin.NAUtil.ScreenWidth() and ScreenHeight() return. So whenever those values are not 1136x640, touch positions drift away from what is drawn. The fix is to take both factors from NAUtil rather than keep a second copy of the numbers. The y flip and the division by Screen.width and Screen.height stay as they are.

The class comment also names 1136x640, so it should point at NAUtil's width and height instead. Its claim that the last position stays valid after release also needs checking against the update code. My reading is that the release frame still carries the position and that it reads zero while the finger is up, so I'll state that. Other places that hard-code 1136 or 640 probably need the same treatment. A test should cover a few points: screen (0,0) mapping to (0, ScreenHeight) and the full screen corner mapping to (ScreenWidth, 0), checked with a non-default design size.